Opening the main window reads the whole `./Updater/link.txt` only to check that the read succeeds, then discards the lines. The link file should be read once, by the code that actually uses it, and a missing file should still be reported by that read.

`ParsingLinkTxt.ReadFile` resets `Index` to 0, calls `File.ReadAllLines` on `./Updater/link.txt` and returns the lines. Its own comment says the constructor in `MainWindow` does not keep the result and only needs the call to succeed. So the method is a second, throwaway read whose only effect is to throw early when the file is missing. I would rather delete it than keep it as an existence check. The class summary points at `ReadFile` as the read that throws on a missing file, so it has to name `ReadLines` instead. I am also marking the class `partial`, so its other members can probably live in a second file alongside the embedded city graph that `Resources.Link` describes.

The `MainWindow` constructor has to stop calling `ReadFile`. I still need to look at whether anything there relied on that early throw happening before other setup runs. Any other callers need checking too. The overload that resets `Index` and calls `TextReaderCreator(fileData)` stays as it is. A test should confirm two things: a missing link file still fails through `ReadLines`, and reading the same data twice still starts at index zero.